The swing meter dial converter hard-codes its percentage scale. The dial's top end (125) and the perfect mark (100) are written as literal numbers in the arc geometry, the needle position, and the needle's turn from perfect. If the swing meter's range or its perfect point ever changes, the dial would silently draw a wrong picture. The dial should take its scale from the swing meter's own definition so that the two always agree.

Right now MeterArcConverter scales percentages against a bare 125 in three places. The first is the large-arc test, which takes the clamped fill minus the floor, divides by 125 and multiplies by Sweep. The second is PointAt, which clamps to 0..125 and maps that range onto the sweep. The third is TurnFromPerfect, which subtracts 100 and divides by 125. These numbers duplicate facts that belong to the swing meter model. The doc comments describing 125 as the dial's top end and the needle as 0 at 100 percent reflect the same assumption.

I'll import IslandGolf.Models and swap each literal for SwingMeter.Max or SwingMeter.Perfect. Those two members probably already exist on the model, because nothing else changes alongside this. Still, I need to check that they are numeric and hold 125 and 100, so rendering stays identical. I should also check whether they are integers. If they are, the fill and percent operands are doubles, so the divisions still come out as floating point. Pulling the values from the model beats adding local constants on the converter, because local constants would just move the duplication.

Behavior should not change. The floor check and the clamp bounds keep their meaning. A test should check the following with the current values: PointAt at 0 and at Max lands on the sweep's two ends; TurnFromPerfect(Perfect) returns 0; and the large-arc flag flips once the filled span passes 180 degrees of sweep. The doc comments that still say 125 may need rewording too.